The start program's command language has no way to make one body hit another, so a collision can only be tested by calling the engine from test code. Players bumping each other should be reachable as a typed command, and the bump test should drive it the same way a session would.

Today PlayersBumpingPushTheOtherBodyOnly calls Engine.Collide directly, passing Obj("P1PGBody"), the Rigidbody2D it should push, and a velocity. Every other action in the session goes through one text command a line: tap, hold, move, show and the rest. So this is the one interaction a user at standard input cannot perform, and the test exercises a path that Session never runs. I want a "collide NAME OTHER VX VY" command in Session. It finds the second name with Engine.FindAny, takes its Rigidbody2D, calls Engine.Collide with the target and a vector parsed using the invariant culture, and then runs a frame. The usage comment at the top of that file gets the new form.

If the second name is missing, or that object has no body, the command logs "no body" and returns without a frame. That matches how a missing body should be reported instead of throwing. The test then becomes two Do calls. The first must still leave P2PGBody moving at (20, 0). The second, P1PGBody colliding with itself, must leave its own velocity at zero.